When the materials data page is created through the constructor that takes a pre-initialize flag, with that flag false, it ends up with no controls. Only the parameterless constructor builds them. Every way of creating the page should produce a fully built page, whether or not it is pre-initialized.

Right now the page builds its controls in two places. The parameterless constructor chains to this(false) and then calls InitializeComponent itself. PostInitialize calls InitializeComponent only when the page was pre-initialized, and it has to save preInitialized before calling base.PostInitialize, probably because the base clears that flag. The existing comment says the chained constructor, when given false, already calls PostInitialize. So anyone who calls the bool constructor with false directly gets a page that never builds its controls. Only the parameterless wrapper fills that gap.

I'll make PostInitialize the single place that builds the controls: it calls base.PostInitialize and then InitializeComponent with no condition. I'll drop the extra call in the parameterless constructor, the saved wasPreInitialized local, and the outdated comment. This also keeps the order the same on both paths, with base setup running before the controls are built. I still need to check that nothing calls PostInitialize a second time on the same page, because that would now build the controls twice. A test should create the page with false, with true followed by PostInitialize, and with the parameterless constructor, and check that each has its controls built exactly once.